The profiler debug toggles (EliminateRaster, EliminateDrawCalls, EliminatePostProcesses, EnableNetworkProfiling) can still be set in builds without ENABLE_PROFILER, where profiling is supposed to be absent. Their setters should exist only when ENABLE_PROFILER is defined, the way [Conditional] strips profiler methods. Then non-profiler builds carry no profiler-switch assignments.

These four static properties wrap profiler state, using NoInlining and "#pragma warning disable 414" around their accessors. The methods near them, such as the AddTimeEvent and Profiler_AddBitsSent wrappers, forward to private profiler calls. For methods, [Conditional] removes call sites when a symbol is missing, but C# does not allow that attribute on property setters. So assignments to these switches probably survive in builds without ENABLE_PROFILER.

My fix is to mark each property with a property-level SetterAspect attribute whose Condition is "ENABLE_PROFILER". The aspect weaver then keeps the setter only when that symbol is defined. I prefer this to wrapping each property in #if blocks because the getters and the property declarations stay as they are for callers. I still need to check that the weaver actually handles this attribute and strips assignment sites, not just setter bodies. A test should build with and without ENABLE_PROFILER and confirm setters are kept or removed accordingly, and that getters still work in both builds.